When a playlist has a "_thumbnail.jpg" entry, every media item listed after it is silently dropped during loading. Separately, a first playlist item with no FileName throws when its color is computed. Thumbnails should be ignored without losing later items, and a missing file name should not crash.

In the loading loop, each item's elements are read into mediafile. When FileName ends with "_thumbnail.jpg", the loop hits break, so everything after the thumbnail is never loaded. The intent is only to skip the thumbnail itself, so continue is the right control flow. I'm not trying to filter thumbnails somewhere later, because the else branch already handles the normal items inline. With continue, a playlist that has the thumbnail first, in the middle, or last should load all of its non-thumbnail items. The comment above the check needs to say this too.

The color switch calls Path.GetExtension on PlayListItems[0].FileName and then ToLower. A null FileName makes GetExtension return null, and ToLower throws. Coalescing null to "" sends that case to default, the same as a name with no extension. Tests should cover a thumbnail in the middle of a playlist with items after it, and a first item with a null FileName.